Two things go wrong when the Priberel report form loads. The collaborator selector is enabled even when the "all collaborators combined" choice is not in effect, so users can pick a collaborator where that has no meaning. Also, the default valuation mode never fills in as intended. It should fill in only when a default exists and no saved value was loaded.

In the load routine, while gbLoadControlsFrm suppresses the date validation handlers, the collaborator combo is enabled purely from strGestionEtatPriberelArg.bDbcCollaboEnable. That ignores the state of the "all collaborators combined" option. The enable rule should be the caller's flag AND bTousCollabosConfondusFrm(). I'm reusing that existing helper rather than re-deriving the check from the underlying controls, so load and any other place that asks the question agree. If the option's change handler also toggles the combo, it probably uses the same rule, but I still need to check.

The valuation default has an inverted test. Right now dbcModeValorPrixVente.Text is assigned szModeValorisationVpd only when that default is empty. That writes an empty value and is useless. The correct condition is that the default is non-empty and the saved szCodeModeValorisation, which TransfererDatasToStruEtatsPriberelFrm has just loaded, is empty. That keeps a stored choice from being overwritten.

Tests should pin down four things. The combo is disabled when the caller's flag is true but the helper returns false. The default is applied when nothing is saved. A saved mode survives load. An empty default leaves the text untouched.